The FLA image header reader keeps the wavelength field under a misspelled private name, "wavelegth". Rename it to spell "wavelength" so the field reads correctly alongside its neighbours and is easy to find by search. How headers are read and written must not change.

The header class keeps `filter` and a field named `wavelegth`, with comments pointing to sections 14b and 14c. The field is filled by `ReadNextLine(reader, out wavelegth)` right after the filter line. It is written back with `writer.WriteLine` in the same order. The only problem is the spelling. A search for "wavelength" misses it, and it sits oddly next to correctly named fields. I rename it to `wavelength` and update the declaration, the read and the write. This matches the other spelling and naming cleanups going in alongside it.

The field is private, so nothing outside the class can refer to it. There is no serialization attribute or reflection lookup visible on it, but a quick project-wide search for "wavelegth" should confirm nothing binds to it by name. The read and write order stays filter then wavelength, so the file format is untouched. A round-trip test should read a header and write it back unchanged, keeping the wavelength line in place.